When sending stalls past the retry limit, it stops, but the tag's auto-write mark is not updated along with the stop. And when writing to the file fails partway, the error is silently swallowed. Users are never told what went wrong, and the code carries on as if the write succeeded.

In the send path, once mSendDelayCount++ exceeds SENDDELAYMAX, the code calls SetSendStatus(SENDSTOP) and returns false. That changes only the send status. The auto-write mark probably stays as it was, so the display and the tag state can disagree after a timeout. SetAutoWriteMark(Tag_Status.TAG_NON, SENDSTOP) appears to set both together. I still need to check that it really forwards SENDSTOP to the send status, so stopping behaves as before.

The write block has a bare catch with an empty body. After an exception the code falls through to sw.Close() and sw = null as though nothing happened. I'll catch Exception and close the writer inside its own try, since the close can fail as well. Then I show ex.Message in an error MessageBox and return early, so the code after the close doesn't run on a failed write. A test should force a write failure and check that the dialog appears, the writer is closed, and the code after the catch is skipped.